The app context type now lives in the Charting namespace. The alert action that writes its message to the event log still reaches it through the old Core2 name. That reference has to follow the move so the alert path compiles and keeps logging alerts as before.

In AlertAction2, the guard before logging checks Core2.AppContext.Instance, Charting.UserSession.Current, OrderTypes.EventLogger.Instance and OwnerAlert. Only when all of them are non-null does it call Utils.Log with the "Alert: " prefix and the alert's name. The app context singleton is being referenced as Charting.AppContext across many files, so the Core2 qualifier has to go here too. I'm only retargeting the namespace in that one condition. The other checks, the log call and the silent no-op when any piece is missing all stay as they are.

Some call sites spell it global::Charting.AppContext to avoid clashes with nested namespaces. Here the same condition already uses global::Charting.UserSession, so the plain Charting.AppContext should resolve the same way, though it's probably worth a compile check. Any remaining Core2.AppContext uses elsewhere still need a look. A test should confirm that an alert with an owner and a live session still logs, and that a null context logs nothing.